When a free part's print is refused by the server, for example because the user has used up their free parts, or when its pages cannot be downloaded, the print just stops with no explanation. The user should get an error saying the purchase item is unavailable.

Right now the print method sets IsRunning, awaits TryPrintAsync and ignores its result, then clears the flag in the finally block. TryPrintAsync returns a print task info that carries a Completion value. When the server refuses pages or the downloads fail, that value probably comes back as TaskCompletionType.Failed, but nobody reads it, so the print window gives no feedback. I can keep the result and show DialogService.ShowError with AppResource.PurchaseItemUnavailable when Completion is Failed. That needs a using for the Core resources namespace. I put the check inside the try so IsRunning stays set until the dialog is dismissed. A cancelled print should not show this error, so I only test for Failed.

For the test, the Mac print test goes on after the free part prints. It opens three more parts over HTTP to use up the free allowance, opens another edition's print window and clicks print. It then waits for a new "Purchase item unavailable" error dialog entry in the log, counted against the number of entries there before the click.